In the shopping cart page's quantity dropdown, the loop counter `q` is declared outside the loop and so stays in scope after it. That is messier than it needs to be and invites accidental reuse. The counter should be scoped to the loop only, with the rendered output unchanged.

The render code for the quantity select declares `int q;` on its own line, then runs `for (q = 1; q <= Convert.ToInt32(Quantity); ++q)`. Inside the loop it writes an option tag and passes `q` to `WriteTo`. Because `q` is declared before the loop, it is still visible after the loop ends. Nothing within this loop needs that, and it leaves a stray variable in a long sequence of `writer.Write` calls. The fix is to declare the counter in the loop initializer so its scope ends with the loop.

Before moving it, I still need to check whether any later code in the method reads `q` after the loop. If something does, that would fail to compile once `q` is scoped to the loop. The bounds stay the same: start at 1, include `Convert.ToInt32(Quantity)`, and if `Quantity` is below 1 no options are written, as today. A rendering check should confirm that the option values and the count of options are identical for a given `Quantity`.